A set in progress whose stored data has no parts list, for example a stored value of {"Parts":null}, cannot be opened or exported today. Selecting it from the sets-in-progress list should open the part overview with an empty list, and exporting its missing pieces should produce an empty inventory.

The part overview view model deserializes the stored set JSON and copies tempSet.Parts straight into Set.Parts, then builds PartsFiltered from it. When the stored JSON has "Parts":null, that value is null and constructing the ObservableCollection from it probably throws. The missing-pieces view model has the same problem: it assigns the deserialized Parts and then filters on !p.IsCompleted, which fails on null. I'll make both places fall back to an empty List<PartSetInfo>. A null list means there is nothing to show. That is a different case from corrupt data, which already produces the "Error getting set data." alert, so it should not raise an error.

The existing test for sets in progress already covers a denied delete and missing parts. I'll extend it to store {"Parts":null} for 10220-1, select the set, and wait for PartOverview. It should then assert that PartsFiltered is empty, run ExportMissingPiecesCommand, and check that the generated XML, with carriage returns stripped, is exactly an empty Inventory element. The test name grows to describe the new case.